The test classes for city, battle, map, alliance and equipment each carry their own private copies of the same small helpers. These cover looking up a message-table string, getting the tab window, tapping the screen where a city building stands, and setting the castle level with a raw server reply. The copies have drifted apart: some wrap a session method, others repeat its body outright. Writing a new test means copying boilerplate again, and a fix to one copy never reaches the others. I want one shared place for these helpers, with the tests calling it and no duplicates left behind.

Right now CityTests has a static TapBuilding(GameSession, int). It takes the dynamic object for a slot from main.g_CityManager's current terrain, projects its position through the city camera with WorldToScreenPoint, and taps at x and Screen.height minus y. BattleTests has a word-for-word copy of it. GameSession.BuildingButton holds the same projection code inline, before it waits for cFormCityUpgrade and taps a button. So the screen-space maths lives in three places. Msg(key), a one-liner over main.g_StringTable.GetMessage, is repeated in CityTests, BattleTests, MapTests and AllianceTests. AllianceTests and EquipTests each define a Common(s) helper. BattleTests and EquipTests also set the castle level by typing the CT_BuildingShow "CB01" w:1 l:10601001 reply string by hand, with the level as the last word.

The cause is simple. Each test class was written alone, and anything a test needed from the session got a local wrapper. Some wrappers, such as EquipTests' BuildingButton and TapTab, or BattleTests' BottomButton, only forward to GameSession methods that already exist. Others, TapBuilding above all, copy code that GameSession already holds inside BuildingButton.

My plan is to move these helpers onto GameSession. TapBuilding becomes an instance method, and BuildingButton calls it and then waits for the menu. Common() becomes an instance method. CastleLevel(level) hides the CB01 reply string, and its doc notes that the castle level is also the player's level and is 30 at login. Msg becomes a public static on GameSession. I also add a Confirm(button) helper that waits for cFormMultiUse to be visible and taps its button, since tests keep going through that question form. I thought about a shared static test-helper class instead. But most of these helpers need the session anyway, and GameSession is already where tests reach for Tap, Reply and WaitFor, so instance methods read naturally as s.TapBuilding(House). Msg needs no session, so it stays static. The city, battle, map and alliance test files get `using static GameSession;` so that existing Msg("...") calls keep compiling unchanged and don't have to be rewritten as GameSession.Msg.

In CityTests I delete the local TapBuilding and Msg and change every call to s.TapBuilding(slot). That covers the market pick, the name/caption theory, the crystal-cost and too-expensive paths, the mine, the build queue, levy, the fountain mana (tapped twice), the vault cap, OpenMarket, official rank, retainers, and no-rank-no-salary. Btn stays local because it is specific to cFormCityUpgrade captions. The slot constants stay as they are. In BattleTests, calls like TapBuilding(s, 15) and BottomButton(s, 3) become session calls, and the raw CB01 replies become CastleLevel(75) and CastleLevel(30). EquipTests drops its forwarding wrappers and uses CastleLevel inside its try/finally, so the level is still put back to 30 afterwards.

One edge case matters. A `using static` import can collide with a member that a test class still defines under the same name. The shadowing is harmless, but I have to remove every local Msg or the class will quietly keep using its own copy. AllianceTests' Tab<T> stays local and now calls s.Common(). The other files that change alongside these need a check too, to confirm that none of them still holds a private TapBuilding or Msg.

This is a pure refactor, so the tests themselves are the check. Every existing assertion should pass unchanged. In particular, tapping open ground at (480, 320) must still leave the upgrade form hidden, and TapBuilding(Market) must still select slot Market. BuildingButton's behaviour must stay the same now that it goes through TapBuilding. The ordeal test also needs a look: it must still see the solo button hidden below level 75 and shown after CastleLevel(75).